The import wizard and the current-worksheet test each keep their own copy of the table that maps file extensions (.txt, .prn, .csv, the Excel formats, .pdf) to a source file type. When a format is added or reclassified, both copies must be edited by hand, and they can drift apart. Both should always recognise the same extensions and treat them the same way.

Today the ImportWizardForm constructor builds a new Dictionary<string, SourceFileType> into lstExt. The TestLibrary form builds an identical one in its own constructor. The two literals match entry for entry, but nothing enforces that. I'll hoist the table into one internal static readonly field on ImportWizardForm and have both constructors assign it to lstExt. Keeping it as a plain Dictionary means neither lstExt declaration has to change type. A ReadOnlyDictionary would make read-only enforced instead of documented, but it would force both fields and their users to change.

The catch is that both forms and every instance now share one object. If anything adds to or removes from lstExt, the change leaks into the other form and into later wizard instances. lstExt is probably only read for lookups, but I still need to check every use in both forms before relying on that. A test should confirm that each of the eight extensions resolves to the same type from both forms. It should also confirm that opening the wizard twice leaves the table unchanged.